The shared test scene builders cannot yet support tests for the G7 Game03 fruit machine. Game03's scene hangs its control bar under a name other than "GameControl". It also has a score history panel with six rows each of bonus, total bet and score labels. On top of that, the game probably reads the player's level from the lobby. Today the lobby builder has no level label, the control builder always uses the fixed name, and a history component gets added bare with none of its rows. The helpers should build these pieces the way the scenes hold them, so Game03 and the existing tests can share them.

Right now `Lobby(money)` builds an inactive "Lobby" object and sets up `basicInfo` with the money and silver labels and a back button, but `PlayerLevel` is never assigned. Any game code that reads the level label would find nothing there. `Control(parent)` always names its object "GameControl". The existing game test sets `game.history` by adding a `Public.CHistoricalInfo` to an empty "History" child. That probably only holds up as long as nothing looks up the child labels.

For Game03 I need three things. The control bar must sit at "GameControlPanel", because the test hangs the history, buttons, labels, hold tips and lines under it. The history must have real rows. The lobby must report a level. I am adding optional parameters, `level = 1` on `Lobby` and `name = "GameControl"` on `Control`. That keeps every current caller's behaviour exactly as it is, which beats adding parallel builders or renaming objects after they are created. The level goes into the label as `level.ToString()` because the game reads it as text.

The history gets a builder of its own, `History(parent, name)`. Under the named child it creates "Bonus", "TotalBet" and "Score" columns. Each column holds labels `txtBonus0`–`txtBonus5` (and the same pattern for the other two), and the `CHistoricalInfo` component is added last, after the rows exist. I think the order matters, because the component probably resolves its children when it wakes. Still, `Child` may or may not leave objects active, so I should check when `CHistoricalInfo` actually does its lookup. The older game test should switch to `History(root, "History")` so both suites build the history the same way.

For tests: existing tests should pass unchanged under the defaults. The Game03 tests should run against a control at "GameControlPanel" with the history beneath it, and a lobby level set explicitly where it affects behaviour.